The physics chain simulation follows a stale target. Within one captured frame, every spring sub-step is pulled toward the animated offset sampled at the end of that frame, so the target moves in steps from frame to frame. Fast or large animated motion then gives the simulated nodes a jerky, lagging or overshooting response, and the result depends on the capture frame rate. The simulated node should instead chase the animation as it actually moves through each frame. That way the follow-through looks smooth and stays consistent whatever frame interval is used.

Right now the bake loop samples `GetAnimatedOffset` once at the frame's `time` and hands that value to `Step` as a fixed `target`. Inside `Step`, `xTarget` is converted to physics units once before the loop. Every semi-implicit Euler sub-step then drives toward that one value, even though the sub-steps span the whole `frameSeconds` interval that started at `time - frameSeconds`. The sub-step count is chosen from the spring's natural frequency and `MAX_STEP_SECONDS`, so a stiff spring takes many small steps toward a target that is already at the frame's end. That is effectively a zero-order hold on the input, and it injects a step change into the spring at every frame boundary.

I'll pass `Step` the clip and the start time instead of a scalar target, and sample the animated offset inside the loop at `startTime + i * dt`, converting it by `toPhysics` each time. I could also interpolate linearly between the start and end samples, but calling `GetAnimatedOffset` directly respects whatever easing the clip has between keys, and the per-frame cost is small. The caller still computes `animated` for the frame capture, so that path stays as it is. When there is no configuration, the node should snap to the animated offset at `startTime + seconds`. That is the frame's own `time`, which matches the old behaviour of using the end value.

For edge cases, the first sub-step now samples at the previous frame's time, which fits semi-implicit Euler using the current state. I also need to check that `GetAnimatedOffset` behaves sensibly at or near the clip's start and end times. A test should drive a node along a linear ramp and check that the baked trajectory barely changes when the capture frame interval is halved. It should also check that the unconfigured path still equals the animated offset at each frame.